Lua scripts cannot drive tweens today: the DOTween and iTween types are not visible from Lua, so a script cannot fade a UI panel or move a fighter. Gameplay and UI logic written in Lua needs these tweens, the same ones C# code already uses.

Right now the SLua bind lists keep the DOTween module entries and the iTween entries commented out, each marked as brought in by [Tweens]. A Lua script that names DG.Tweening.DOTweenModuleUI or iTween gets nothing. The binder comment says any type with no reg entry stays invisible to scripts, so generating the wrappers is not enough. I need an iTween wrapper that covers Hash, MoveTo, ScaleTo, ShakePosition and StopByName, plus an EaseType enum table so scripts can write iTween.EaseType.easeInQuad. Then I uncomment the reg calls. Lua_DG_Tweening_DOTweenTools.reg stays commented because nothing here needs it. Hash has to collect every argument from slot 1 as key/value pairs into the table that iTween expects.

The test should go through real Lua. It boots the engine, starts the Lua server, and runs a chunk that fades a CanvasGroup to 0 over 0.5 and calls iTween.MoveTo with a Hash that includes the ease type and 'ignoretimescale'. After running frames, the group's alpha should be exactly 0 and the fighter should sit at the target position. That proves the bindings and the arguments passed through Hash work.